In the book grid, clicking the Authors column header reorders the list even though that column holds no values of its own, so the sort the user picked (for example Title DESC) gets scrambled. A click on Authors should leave the rows in their current order.

The book grid adds an extra DataGridViewTextBoxColumn named "Authors" next to the bound columns. Its cells are probably filled by hand rather than from the data source. Because the column keeps the default sort mode, the DataGridView treats a header click as a sort request. The result is meaningless for a column with no underlying values, and it discards whatever order the user had set through txtSort. The simplest fix is to mark the column NotSortable where it is created, so the grid ignores header clicks on it. I prefer that to intercepting ColumnHeaderMouseClick and bailing out, because the grid then also stops showing a sort glyph for the column.

For the test, I extend the existing sorting test. After asserting the Title DESC order (nose, physics, souls), I invoke the grid's protected OnColumnHeaderMouseClick through reflection with the Authors column index. Then I assert the Book_Id order is unchanged. This pins down that an Authors header click does not reorder rows.